On the page with the mode, sensitivity and reserve parameters, one tap on a save icon or a value field can fire its action more than once. When the page is built again, the save or the value dialog repeats. A tap on a value field before any parameters have been read from the device should do nothing. Building the parameter block to send must not change the cached copy of the current device parameters. That copy should only change when the device reports new values, so that failed or cancelled writes do not leave stale data.

Right now the setup code for the info4 block gives each save ImageView (info4_mode_work_iv, info4_sensivity_iv, info4_sensivity_2_iv, info4_rezerv_iv, info4_rezerv_2_iv) an anonymous delegate that calls parent.SaveEEPROM(). Each of the five _txt_ext TextViews gets an anonymous delegate that calls SendRequest with its Dialog_request value: IPPA_BACK, IPPA_SENS, IPPA_SENS2, IPPA_REZ or IPPA_REZ2. An anonymous delegate cannot be detached later. So if this setup runs more than once on the same view instances, which is probably the case when the fragment is rebuilt or refreshed, every run stacks another handler. One tap then saves several times or opens several dialogs.

I will move each handler into a private method on the class. There will be one shared SaveEEPROM_Click for the five save icons and one method per text field that calls SendRequest with the matching enum value. Before each subscription I unsubscribe the same method. Delegates built from the same instance method on the same target compare equal, so the -= removes an earlier subscription if one exists and does nothing otherwise. Running the setup twice then leaves exactly one handler per view. I could instead keep a "handlers attached" flag. But that breaks if the views are sometimes recreated and sometimes reused, while the -=/+= pair is correct per view instance in both cases. There are no local captures to worry about: the delegates only use parent, a field, and constant enum values, so moving them to methods keeps the behaviour the same.

SendRequest gets an early return when EEPROM is null. Without parameters read from the device, the dialogs have no current value to show or edit. It is better for the tap to do nothing than to go on into the switch on dialog_req. I still need to check how each case in that switch uses EEPROM, to be sure null was the only bad state.

The method that builds the outgoing parameter block currently writes mode, sens, sens2, rez and rez2 straight into EEPROM and returns that same array. So the cached device state takes the pending values before the device has accepted them. If the write fails, or the user backs out, the UI probably keeps showing and comparing against values the device never stored. I will clone EEPROM into a new array and write the overrides there. old_parms keeps pointing at the untouched EEPROM for the fallback values, and the method returns the clone. Bytes other than indices 1 to 5 are copied over unchanged, as before. One thing needs checking: the clone is taken before the existing "if (EEPROM != null)" block. So the early "return null" guard at the top of the method must already cover a null EEPROM, or the clone will throw. I need to confirm that guard's condition. Callers that relied on EEPROM being updated in place by this method also need a look, though the intent is that EEPROM only changes when the device reports new values.

The fields mode, sens, sens2, rez and rez2 are reset to -1 at the end of setup, which is unchanged, so a rebuilt page starts with no pending edits.

Tests should check these things. After setup runs twice on the same views, one tap on a save icon calls SaveEEPROM exactly once, and one tap on each text field calls SendRequest once with the right enum. SendRequest with a null EEPROM leaves dialog_req unchanged and shows nothing. The builder returns an array with the overridden bytes at indices 1 to 5 and the original values where a field is -1, while EEPROM itself is byte-for-byte unchanged afterwards.